When a background command throws, the progress tracking never learns that it has ended. It stays marked as running forever, and its completion step never runs. Failed commands should be treated as finished, and completion should run exactly once, so callers are not left waiting.

The polling code reads tempInfo.IsFinished and calls SetIsRunning(!tempInfo.IsFinished). Once the info reports finished, it calls tempStore.Complete() and then clears store. The worker bodies that run commands catch exceptions and pass them to CrashReporter.WriteException("ProgressThread", ex), but they do nothing else. A command that throws therefore never reaches SetFinished. IsFinished stays false, the running flag never clears, and Complete is never reached. The fix is to call info.SetFinished() in both of those catch blocks, so a failure ends the command the same way success does.

This also makes it more likely that a finished state is seen around the time another poll is running. So I want the store to be released before Complete runs, not after. If Complete throws, the store is still dropped and will not be completed again. Interlocked.CompareExchange(ref store, null, tempStore) clears the field only if it still holds this store, so a store set up in the meantime is not wiped out. A test should throw from a command and then check two things: running goes false, and Complete is called exactly once.